The table search filter's criterion dropdown mixes two kinds of entry. It offers the field "name" alongside the match modes "part of field content" and "whole field only", while the separate match dropdown stays empty. The criterion dropdown should list only fields, and the match dropdown should hold the two match modes with the first preselected. That way users can pick a field and a match mode independently.

Today InitializeTabellenSuchfilter adds "name" to UcmbKriterium and selects item 0. It then appends "teil_des_feldinhalts" and "nur_ganzes_feld" to the same UcmbKriterium and selects item 0 again. The comment even treats the second selection as the way to keep "name" as the initial choice. UcmbEntsprechung never gets populated here, so the match mode can't be chosen and the field list contains items that aren't fields. The fix is to add both match-mode entries to UcmbEntsprechung and set its SelectedItem to its first item. UcmbKriterium keeps only "name", selected once, and the redundant reselect and its misleading comment go away.

Code that reads the selected match mode probably still looks at UcmbKriterium's key and needs a look so it reads UcmbEntsprechung instead. A test should confirm that UcmbKriterium has exactly one item, "name", selected. It should also confirm that UcmbEntsprechung has the two mode entries with "teil_des_feldinhalts" selected.